The spirit counter on the menu and inventory panels never shows anything. It reads the saved "roh" value but never writes it to its label. It should display the current saved count and follow changes while the game runs, so players can see how many spirits they hold.

Right now TedadShow has an empty Start, and its LateUpdate only copies PlayerPrefs.GetInt("roh") into the roh field. Nothing ever touches the Text on the same GameObject, so the label keeps whatever placeholder it was authored with. The fix is to grab the Text component once in Start and assign the roh value to its text on every LateUpdate. I could push updates from whatever code saves "roh", but that would mean finding every writer. Polling in LateUpdate matches what the class already does and keeps the counter correct no matter who changes the pref.

If a TedadShow ever sits on an object with no Text, it would now throw in LateUpdate, so the prefab setup probably needs a check. The test should save a value, run a frame, and assert the text. Then it should change the pref, run again, and assert the new text, which proves the label refreshes and isn't set only once.